The cooldown argument of `PlayerActions.InputDown` should be named `lift` instead of `waitingTime`, and callers that pass it by name should use `lift`. The input behaviour must stay exactly as it is: same 0.01s default, and the cooldown still starts only after a successful press.

`InputDown` takes an action, a priority, a `setWaitForseconds` flag and a float cooldown that defaults to .01f. If the action is not paused and its binding `WasPressed`, and the flag is true, it stores that float in `WaitForSeceonds` and returns the press result. The float's name is the only thing that needs to change. I rename it to `lift` in both the signature and the assignment. I leave the default value, the flag name, the misspelled `WaitForSeceonds` field and the control flow alone, so this stays a pure rename.

The edge case is callers. Positional callers compile unchanged. Any call that uses the named argument `waitingTime:` will stop compiling, so I still need to search the project for those and update them. Any XML `param` tag or other doc text that names the old parameter also needs a look. A test should pin that behaviour is unchanged. A press with the flag true sets `WaitForSeceonds` to the passed value, or to 0.01 when none is given. A press with the flag false leaves it untouched. A paused action returns early.